In Custom gain/offset mode, changing the custom gain or custom offset does not update the effective Gain and Offset. The new values only apply after something else changes, such as a preset value or the mode. Custom edits should take effect immediately, just as preset edits do.

Right now the constructor region registers AssertGainAndOffset against each preset's Gain and Offset and against the mode. CustomGain and CustomOffset are left out, and the comment says so outright. So in Custom mode, editing either custom value leaves Gain and Offset stale until one of the watched values fires. The fix is to register AssertGainAndOffset on the custom values as well, and to reword the comment so it no longer describes the gap. The handler already recomputes from the current mode, so I don't expect any changes inside it.

The custom values are nested one level deeper than the presets. I need to listen on CustomGain.Value.Value, not CustomGain.Value. If I listen on the wrong level, the handler may never fire when the number itself changes, so it's worth confirming which object actually raises the change notifications. When the mode is not Custom, the handler should recompute and leave Gain and Offset unchanged, so those extra calls do no harm.

A test should set the mode to Custom, change CustomGain, and check that Gain follows at once; then do the same for CustomOffset and Offset. It should also confirm that editing a custom value while a preset mode is active leaves Gain and Offset at the preset's values.